Deleting an assignment from a task and then adding a new one can give the new assignment the same EUID as an assignment that still exists on that task. Two assignments then share one identifier, so anything that looks up assignments by EUID can confuse them. Every assignment on a task should keep an EUID of its own, even after deletions.

When the task's assignment-adding code creates an assignment, it sets the EUID to AssignemtsList.Count + 1. That is only unique while nothing has been deleted. With two assignments holding EUIDs 1 and 2, deleting the first leaves one entry, so the next assignment gets 1 + 1 = 2 and collides with the survivor. The fix is to derive the EUID from the largest existing one: 1 for an empty list, otherwise AssignemtsList.Max(a => a.EUID) + 1. Tracking a separate counter on the task would also work, but it adds state that has to be kept in step. The max-based rule relies only on the list itself. ID is still set from Count + 1. I am not changing it here because this fix is only about EUID, but it probably deserves a look later.

The test builds a task with two users assigned to it. It deletes the first assignment through DeleteAssignment, adds a third user, and then asserts that the task's list holds two distinct EUIDs. That pins the collision case down exactly. With the old Count-based rule that check fails.